The key-query helpers isRight, isLeft, isDown and isUp carry interop marshalling attributes on their bool return values. These are ordinary managed methods that no native code calls. The attributes are noise and pull in an interop namespace for nothing. The methods should read as plain C# and behave exactly as before.

Each of isRight, isLeft, isDown and isUp looks up s_sbaKey at the index of the matching Keys value. It returns true when the entry is greater than zero. The return value is tagged MarshalAs(UnmanagedType.U1), and that is the only reason this file imports System.Runtime.InteropServices. MarshalAs only matters when a value crosses a managed/native boundary, such as P/Invoke or COM. For normal managed callers it does nothing. Here it is probably left over from an earlier interop design, and it makes a reader wonder whether native code depends on a one-byte bool.

I'll drop the return attributes and the now-unused using, leaving the method bodies alone. I'm not adding a wrapper or keeping the attribute "just in case", because nothing in these methods suggests they are exported. I should still check that no native or COM caller uses them. The same clean-up fits the readBMP bool parameter, the getFontImage* char parameters and TUList's DefaultMember attribute. A test only needs to confirm that each direction returns true when its s_sbaKey entry is positive and false otherwise, just as before.